After 删除账户, the next account is opened without the checks that apply at start-up. A password-protected account becomes current without anyone entering its password, in both the declaration home's account tree and the 涉税事项 tree. After a delete, the next account should open exactly as it does at start-up: the first account that opens, with a protected one opening only after its password is given. If the password is refused, no account should be current, no page of the deleted account should stay on screen, and menus that need an account, such as 账户检查, should be disabled.

Today both trees' DeleteAccount handle the remaining rows blindly. The SbbHome tree takes panelContent.Controls[0] and passes it to UserControlAccountItem_OnSwitchSbbPage, then calls WhenOnlyOneAccount. The SssxHome tree takes Controls[0] and calls AccItem_OnSwitchSssxPage with SssxPageType.Default. Neither path goes through UserControlAccountItem.CanOpen. So if the row at index 0 is password-protected, it is selected and becomes current with no prompt. It also ignores the start-up rule of preferring a row whose AccountModel.Djxh is non-empty.

The start-up path already does the right thing. In the SbbHome tree that is SelectedFirstAccountItem. In the SssxHome tree it is an inline loop at the end of loading. That loop scans from the name-first end, skips rows without a Djxh, and asks CanOpen. It falls back to index 0 only if that row opens, and it asks for that row's password only if the scan has not already asked.

Rather than bolt a password check onto the delete path, I want the delete path to call the same selection as start-up, so the two cannot drift apart. In the SbbHome tree I call SelectedFirstAccountItem from DeleteAccount. That probably covers the WhenOnlyOneAccount call too, which still needs a check. In the SssxHome tree I move the inline loop into its own SelectFirstAccountItem. The loop currently bounds itself with list.Count, but no list exists after a delete, so it has to count panelContent.Controls instead. One start-up branch in the SbbHome tree raises OnSelectedChanged directly. I route it through UserControlAccountItem_OnSwitchSbbPage so a selection made there is handled the same way as everywhere else.

The home pages need changes as well. If the tree selects nothing, the deleted account's page would stay in panelContent and the controller would still point at the deleted account. So in WhenDeleteAccountResult both homes clear panelContent before asking the tree to delete. The home that owns the controller and the toolbar also sets CurrentAccount to null first. It then calls userControlToolBarMain.RefreshMenu(null) when rows remain but nothing became current. The order matters: CurrentAccount is cleared before the delete, so an account the tree does open still becomes current afterwards. Other edge cases are deleting the last account, which keeps its existing path, and a tree with no OnSelectedChanged listener, which selects nothing, as at start-up.

The test should build both trees. It adds a training account that is deleted and a protected account, and answers every password prompt with the wrong password. First it opens the training account through panelTop_Click and checks that it is current and that no password was asked. Then it raises WhenDeleteAccountResult on both home pages. It should pin down that the password is asked exactly twice, once per tree, that CurrentAccount is null, and that the 账户检查 item in menuStripMain is disabled. A finally block removes both accounts from both trees and stops the answering timer.